DepInjector hands every client every provider, but nothing keeps that from going wrong. If a MonoBehaviour client or provider is destroyed without removing itself, for example when a scene unloads in an unusual order, the injector keeps it. It then calls into a dead engine object, or offers that object to new clients as a provider. Separately, if one client throws while being told about a provider, the loop stops and every client after it never hears. Dead objects should be dropped quietly, and a failing client should be logged without cutting off the rest.

Today AddProvider adds any non-null provider it has not seen. AddClient and the removal path then walk copies of the lists and call NewProviderAvailable, NewProviderFullyInstalled and ProviderRemoved directly on each client. Each call is guarded only by a check that the client, and outside the removal path the provider, are still in the lists. Nothing catches exceptions. So one client throwing inside NewProviderAvailable aborts the whole foreach, and later clients never learn of the provider. The plain null check misses a destroyed UnityEngine.Object. Such an object is a non-null C# reference whose overloaded equality reports null. Components like HandUI, RoomUI and CheatScreen register in Start and remove themselves in OnDestroy. If that removal is skipped, or a failure or ordering problem gets in the way, their husks stay in the lists.

I want one helper that every notification goes through. If the client is a destroyed engine object, it is removed from the clients list and skipped. Otherwise the call runs inside a try/catch, and any exception is logged through Log.Error under LogGroups.Engine, naming the client and provider. The loops already take snapshots and re-check Contains, so removing a client mid-loop is fine. The destroyed test casts to UnityEngine.Object and compares against null, which uses Unity's overloaded operator. Plain C# objects never count as destroyed. I pass a lambda per callback rather than copying the try/catch three times, because the guard logic has to stay the same everywhere.

For providers, AddProvider refuses one that is already destroyed. AddClient first prunes destroyed providers with RemoveAll, so a new client is never handed a dead one. I do not prune providers on every AddProvider loop. The client guard covers the notify side, and the snapshot loops already skip anything no longer in the lists. Swallowing exceptions hides bugs, so the log has to include the exception text. A client that throws stays registered and keeps hearing later events. It is not evicted.

Tests should pin down several cases. A throwing client does not stop a later client from getting both callbacks for the same provider. A destroyed MonoBehaviour client is dropped and never called. A destroyed provider is neither added nor offered to a newly added client. Ordering stays the same: every Available call comes before any FullyInstalled call. A provider that is also a client still gets both roles.